The command-line driver drives the game in ways a player never could. Console lines reach the developer console by reflecting into its private fields instead of opening it and typing. A click moves the pointer and presses in the same frame. A piece cannot be dragged from a typed line, so tests use their own drag helpers. "show" ignores text drawn by the immediate-mode GUI. I want every line, including a new "drag NAME TARGET", to act as a person would, with "show" printing GUI text. Tests should run lines through the same path the prompt uses.

Today the read loop splits each line into a verb and an argument, calls Command, and then runs Settle so the game gets a few frames. Anything Command does not know goes to ConsoleCommand. That method uses reflection to fetch WBConsole's static _instance, write currentInput, invoke Execute, and read the static messages list back from the last echoed command. It is public, and tests call it directly. It never opens the console, never types into it, and never presses Return. So it skips exactly the input handling a real user goes through, and it breaks as soon as those private names change.

I want the console driven through input. If the console is not open, I press BackQuote and run a frame. I type the line with Input.TypeString and press Return, running frames in between. Then I read what the console actually drew. To tell whether it is open, I look at the engine loop's record of immediate-mode GUI text, EngineLoop.GuiDrawn: the console's input field shows up there as a string wrapped in square brackets. The message area is probably the first drawn string that does not start with "[". I strip the rich-text tags, split it into lines, and print everything after the last line equal to ">" plus the command. If I opened the console myself, I close it again with BackQuote; if it was already open, I leave it open. When BackQuote does not bring up the text field, I keep the old "console is off" message. Once this is in place the System.Reflection import is no longer needed.

The same GUI record feeds "show". After the scene tree, I print each drawn string with its tags removed, prefixed "GUI:", and with continuation lines indented, so a person at the prompt can see the console and other OnGUI output.

Click currently sets the mouse position and presses the button right away. Code that reads the pointer position in a frame before the press never sees the move. I will move the pointer, run EngineLoop.Frame, and only then press. I also pull the screen-point logic out into its own helper, because drag needs it too. That helper uses the centre of the world corners for a RectTransform and Camera.main.WorldToScreenPoint otherwise. Drag moves to the start point, runs a frame, presses, runs a frame, then moves in five interpolated steps toward the target. At each step it holds the button and runs a frame. The release comes from the button no longer being held in the frames after that. The argument is split at the last space, so the source name may contain spaces but the target must be a single word. A line without a space makes Substring throw ArgumentOutOfRangeException. That is an ArgumentException, so the loop prints just its message.

For tests, I pull the split-and-dispatch step into a public Line method and run Settle in a finally block, so the game gets its frames even when a command fails. The loop then checks only for "quit" and calls Line. ConsoleCommand can become private. Every test that called it directly has to switch to Line, and the puzzle test's private Drag helper goes away in favour of "drag 0_9 0_8/slot-9".

The tests should pin down several things. A drag onto a slot snaps the piece and completes the puzzle. Typing "key BackQuote", "type help" and "key Return" as separate lines shows the help text among the drawn GUI, and a second BackQuote clears it. Assignments like bs.timeScale and calls like ResourceManager.SetMax() still take effect through the typed path. A plain "click rock" still produces the hint. The guide test also needs an extra Return, because the Return that runs "guide" now starts the first page at once.